The channel-lips verification in the EOTA result document reports "successful" even when no proof data exists for the bolt diameter. An empty set of proofs should not count as a pass. The lips should be reported successful only when there are proofs and every one of them succeeds.

Right now the guard checks `dataPoints.Count >= 0` and then `All(dp => dp.IsSuccessful)`. A count can never be negative, so the first part is always true. `All` on an empty sequence returns true. So when `GetProofOfDiameter(boltDiameter)` returns nothing, the document prints the green `VerificationOfChannelLipsSuccessful` line. The existing comment even says so. That is the wrong result: with no proof there is nothing to claim success for. The intent was probably a non-empty check that got written with the wrong operator.

The smallest fix is to make the count test strict, `Count > 0`, and update the comment to match. I am not replacing `All` with something else, because the per-proof rule is fine. The empty list now falls through to whatever the not-successful path already writes. I still need to read that branch to confirm it words the empty case sensibly. A test should pin three cases: an empty proof list is not successful, all proofs passing is successful, and one failing proof is not successful.